Two local variable names in the form converter are misleading, and they make the code harder to read and maintain. In the method that loads the form, the variable named `xmlNode` actually holds a file path on disk. In the child-widget loop, the widget's type string sits in a misspelled `typoofWidget`. Anyone reading the JSON-loading or TabPane-handling logic has to stop and work out what these names mean. Please give both variables names that describe what they hold. Behaviour must stay exactly the same: the same files are read, and the same widget data and paths are produced.

In the form-loading method, a path is built by combining `smDirInfo.FullName` with `FormName`. The code checks that path with `File.Exists`, shows a message box when the file is missing and `AppSettings.CommandLineArgs` is null, and then reads its bytes with `File.ReadAllBytes`. Those bytes go into `JsonReaderWriterFactory.CreateJsonReader`, and the resulting XML is loaded into `XMLdoc`. The variable that holds the path is called `xmlNode`, which is wrong in two ways. It is a string path, not a node, and the file on disk is JSON. Since this method also handles real XML nodes nearby, the name invites confusion. I'll call it `formFilePath`.

In the child loop, the code reads `node.SelectSingleNode("wType").InnerText` into `typoofWidget`. That value drives three things. It decides whether the path and id get the TabPane-specific `__id__` form. It picks whether `GetNodeInfo` receives `id` or `widgetPath`. It also goes into the `WidgetIndData` constructor, both as an argument and as part of the boolean that checks for "Tab" or "TabPane". `widgetType` says what it is and fixes the misspelling.

This is a pure rename, and I'm keeping it narrow on purpose. The loop reads `wType` again on every iteration even though `node` never changes. It also calls `node.SelectSingleNode("id").InnerText` several times inside the `WidgetIndData` call. Hoisting or caching those values is tempting, but that would be a behaviour-adjacent restructuring, and it belongs in a separate change. The same goes for the redundant `? true : false`. Both variables are locals, each scoped to its own `try` block or loop body, so every use sits inside the same method. No other file needs to change. I do need to update every occurrence: the `File.Exists` check, the `ReadAllBytes` call, the TabPane comparison, the ternary that chooses the `GetNodeInfo` argument, and all three spots in the `WidgetIndData` construction. The compiler catches any that I miss, because the old identifiers would no longer resolve.

No new test should be needed for a rename. If there is an existing regression test over a sample form, it should pin the unchanged outputs. Those are: the same widget tree from `AllWidgetCtors`, the same `allImpDataOfWidget` entries (including TabPane paths built from `__id__`), and the same missing-file behaviour.